The exported entry points in the email wrappers that take or return a bool rely on marshalling attributes. Unmanaged callers, the host included, call them through function pointers and need a fixed one-byte 0/1 answer in both directions. They need the type checks and the bool properties and constructor arguments to work that way. Tests should pin this down.

Today the `btp_IsAssignableTo` exports on `WrpCs_MailAddress`, `WrpCs_MailAddressCollection`, `WrpCs_LinkedResource` and `WrpCs_LoadOptions` are declared as returning `bool` with `MarshalAs(UnmanagedType.I1)`. The MailAddress constructors and the LoadOptions setter do the same for their parameters. That form does not fit `UnmanagedCallersOnly`, because those signatures have to be blittable and the host calls them through raw function pointers. So I change each one to `byte`. Getters and type checks give back `cond ? 1 : 0`. Incoming bytes are read with `!= 0`, so any nonzero byte counts as true. The fallback results in the catch blocks become 0.

Other generated wrappers, such as the Url `Prefered` property, already take and return `byte`, and the rest of the bool exports still need a look. In the tests I take `delegate* unmanaged[Cdecl]<IntPtr, byte>` pointers to the three type checks. A MailAddress handle should give 1 for `WrpCs_MailAddress` and 0 for both the collection and the linked resource checks.